The test projects keep their own hand-written copies of the ADS index group numbers the controller sends: one set in the server tests, a larger set in the shared SQL request helpers. Those copies can drift from what the server actually dispatches on, and they already look wrong in one place: the DB-type support-info group carries the same value as the executing-assembly group. The tests should address the server with exactly the index groups it defines, so a renumbering or typo cannot leave them probing the wrong handler while still looking green.

Today the server test class declares private constants such as VERSION, GLOBALCONFIG, CONFIGACTIVATE, CONFIGDOWNLOAD, READEXECUTASSEMBLY, READODBCDRIVER, READOLEDBPROVIDER, DBTYPESUPPORTINFO, ERRLOGDOWNLOAD, ERRLOGCLEAR and RESETSTATISTIC, with a comment saying they are "index groups as a controller sends them". The static SqlRequests helper separately defines DBTYPEEXTENSIONS, CONNSTRINGSCRIPT, the CONFIG* groups, CREATESQLCMD and a long list of SQL and PLC groups from SQLDBCONOPEN through SELECTNOTIFICATIONSTATUS. Every test class that talks to the server pulls these in through a static using of SqlRequests.

The trouble is that these numbers are a second source of truth. Nothing ties them to the server's dispatch table, so if a value is mistyped the test still sends a request, just to some other handler. There is a concrete sign of this: DBTYPESUPPORTINFO and READEXECUTASSEMBLY are both 0x10000200 in the test class. The support-info test reads 82-byte records from that group and then writes a record back, and with the duplicated value it is unclear it ever reached the handler it claims to test. The server also distinguishes the read and the write of that feature by name, which the single test constant cannot express.

Rather than correcting the one value and keeping the duplicate table, I want the tests to import the server's own constant class, TF6420DBSrv.ADSCommunication.ADSSrvConstants, with a static using and refer to its ADSREAD_, ADSWRITE_ and ADSRDWRT_ names. That makes the compiler the check: if the server renames or drops a group, the tests stop building instead of quietly drifting. The prefix also documents which ADS operation each call uses, which helps reading code like the support-info test, where the read now goes to ADSREAD_DBTYPESUPPORTINFO and the write to ADSWRITE_DBTYPESUPPORTINFO. I still need to confirm the class is visible from the test assembly.

The SqlRequests index-group block goes away entirely; only the mode, direction and column-type constants (UPDATE, APPEND, Input, Output and so on) stay, since those are request payload values, not index groups. Its extension methods Open, Close, Cmd and Read, and the row-fetch helper, switch to ADSRDWRT_SQLDBCONOPEN, ADSRDWRT_SQLDBCONCLOSE, ADSRDWRT_SQLDBCMD and ADSRDWRT_SQLDBREADDATA. Cmd uses the group as a default parameter value, so the replacement must be a compile-time constant; a const in the server class satisfies that. SqlRequests itself then needs the static using of ADSSrvConstants, and so does every test file that named a group directly, such as the plugin tests using CONFIGADDPARA and CREATESQLCMD and the PostgreSQL tests using SQLDBCMDNODATARETURN and PLCDBCREATEDATABASE. SQLiteTypeId stays a local test constant because it is a type id, not a group.

Edge cases are mostly about names colliding or meaning something slightly different. With two static usings in scope, any name defined in both would be ambiguous, which is another reason to delete the SqlRequests copies rather than leave them beside the imports. The statistics test both writes to and subscribes notifications on the statistics-reset group, and the server names only a read-prefixed constant for it, so I will use that name for both calls and check the server's handling there. The in-process calls through _server.Call pass the group along with the handler method name, so those have to carry the server constant too.

No test expectations change on purpose; assertions on payloads, sizes and error codes stay as they are. What the suite should pin down afterwards is that each test still hits the handler its name describes: the version read returns the server assembly version, global config returns the configured command timeout, the support-info read yields more than one 82-byte record and the write leaves a single DBType entry, and the licence-gated config read is refused. If the support-info test changes outcome, that reflects the corrected group value, not a regression.